When a query with a collection aggregate is converted into criteria, the result does not evaluate correctly. The collection path is written from the root rather than from the current context. Aggregate properties that are expressions, not plain columns, keep their raw column operands instead of becoming property paths. Aggregates over nested collections, and aggregates of computed expressions, should evaluate correctly.

At present, the branch that handles a container with a node alias builds the aggregate's collection operand from DotJoinPath(currentBasePath). That is the root-based path, yet the evaluator enters the collection from the current context, so nested aggregates end up resolving a doubled or wrong path. The fix is to use collectionName, which is relative to the outer base. currentBasePath is still updated to GetRootBasedPath, so the operands inside the aggregate keep resolving as before, and restoring it afterward still lets sibling operands see the outer base. Separately, both aggregate branches pass a non-QueryOperand AggregateProperty through unchanged. Any QueryOperand nested inside an expression, such as a sum of a product, stays a raw column rather than an OperandProperty name.

I will route that property through Process, the same way the condition is already handled. A recursive rewrite is better than special-casing a few shapes, because it covers arbitrary expressions and reuses GetName resolution against the current base. Tests should cover two things. The first is a two-level nested aggregate, asserting that the inner collection path is relative. The second is an aggregate over an expression like column times column, asserting that every column becomes a property path, in both the aliased and non-aliased branches.